The TAXII feed no longer fits the shared feed download contract and the TAXII client classes it builds on. Worse, asking for the collection list of a TAXII source with no collection chosen fails, because the server is never discovered in that case. The feed also signs in with a JWT token instead of the feed's username, password and TLS setting. Pages are counted differently by the feed service and the TAXII clients. The TAXII feed should list collections, download a chosen collection page by page, and report errors the same way the other feeds do.

Today `DownloadFeedContentAsync` in the TAXII feed takes `verifyOnly` and `page`. It decides whether to discover the server with `!verifyOnly || (verifyOnly && !string.IsNullOrEmpty(collectionPath))`. For the collection-listing case, where `verifyOnly` is true and `collectionPath` is empty, that expression is false. So discovery is skipped, `_taxiiClient` is never created, and `GetCollectionsAsync` runs with no client behind it. The comment above the condition says scenario 1 fetches collections, which needs the client only discovery creates, so the comment and the condition disagree, and I trust the comment.

I'm rewriting the condition as `!get100Rows || string.IsNullOrEmpty(collectionPath)`. This discovers whenever we download a collection and whenever we list collections. The one case it leaves out is "get100Rows with a collection path". Neither later branch in this method handles that case anyway, so whatever the method does there afterwards probably still needs a look. I'm also updating the comments so they describe what the code does.

The parameter names follow the shared contract. The new ThreatFox, MISP feed and MISP API feeds all override with `get100Rows` and `pageNumber`. The TAXII override should match so that callers passing named arguments still bind. The base class has probably been renamed the same way, so I'll check it. The service responses coming back from discovery, collections and the collection download now expose `StatusCode` and `ErrorSummary`, not `Status` and `Message`. All three error paths should forward those, so a failure keeps its code and its summary text.

The clients change as well. Instead of a JWT token, they take the API root, `feed.AuthData?.Username`, `feed.AuthData?.Password` and `feed.IgnoreTlsErrors`, plus the logger. The 2.0 client now lives under `TAXII.v20`. I'm setting `ApiRoots` to the discovered root in the initializer, so the client works against the root discovery found rather than looking for one itself. The null-conditional on `AuthData` lets anonymous servers work when no credentials are stored.

The download call becomes `DownloadFeedsFilesAsync(downloadFromTimestamp, pageNumber - 1, limit, collectionPath)`. The feed service counts pages from 1. The MISP API feed shows this with its `pageNumber ?? 1` default. The TAXII clients count from 0, so I'm subtracting one here, at the single place where the two meet. I'll leave a comment so nobody "fixes" it later. If `pageNumber` is null, the subtraction stays null and the client uses its own default. The usings that no longer matter (view models, constants, support models, STIX) can go.

A test should check four things. First, listing collections with an empty `collectionPath` and `get100Rows` set triggers discovery and returns the serialized collections. Second, a download with a collection path passes page `pageNumber - 1` to the client, so page 1 reaches it as 0. Third, a discovery failure comes back with its `StatusCode` and `ErrorSummary`. Fourth, the feed's username, password and TLS flag end up on the created client, for both the 2.1 and the 2.0 versions.